In a 64-bit process, converting a host's file-pane download list goes wrong. The callback reads the host list's GCHandle as a 32-bit int at a fixed offset of 4, which is only correct for 32-bit hosts. The handoff should work for both 32-bit and 64-bit hosts.

OnActionConvertFilePaneDownloadList treats lparam as the host's native list object. It reads a 32-bit int at byte offset 4, wraps it in an IntPtr and turns it into a GCHandle with GCHandle.FromIntPtr. It then sets handle.Target to the managed list so the host can reach it. The handle sits one pointer into the object. In a 64-bit process that slot starts at offset 8 and is 8 bytes wide. So offset 4 lands in the wrong place, and a handle value above 4 GB would also be cut to 32 bits. Marshal.ReadIntPtr at IntPtr.Size reads the whole slot at the right spot on either architecture, and there's no need to branch on bitness.

The other version callbacks do the same hard-coded arithmetic and need the same fix. That covers the +4 and +8 offsets, the ReadInt32 reads, and the fixed 12-byte list allocation, which should use sizeof instead. A test should put the host's native object above 4 GB, store a GCHandle in the slot one pointer in, call the convert method, and check that the handle's Target is the passed list. That way, any leftover 32-bit read would fail.